CustomToggleButton is hard to follow at a glance. It is not obvious who sets the texts of the _onText and _offText labels. The user-change event also goes through a separate private field and a hand-written getter for no reason. Tidy the component so its intent is clear, with no change in behaviour.

Today the component keeps a private readonly UnityEvent<bool> field, _onValueChangedByUser. The OnValueChangedByUser property only returns that field. ToggleValueChangedHandler invokes the field directly, and only when _settingFromCode is false. The backing field adds nothing: it is created once and never reassigned. A get-only auto-property with an initializer gives the same single instance, and callers keep the same public name. Making the field public would also work, but it would change the surface that other scripts subscribe through. The handler then invokes the property instead of the field.

The _onText and _offText serialized fields carry no hint of their role. I'm adding a short comment saying the popup that uses the switch sets their texts, because nothing in this class writes to them. A test should confirm that a user toggle still fires OnValueChangedByUser once with the new value, and that setting IsOn from code does not fire it.